The network monitor's ping summary reports a minimum round-trip time of 0 whenever any target fails, because failed replies count as 0. The minimum should reflect only successful replies, the same way the average does. Also, when the ping run throws, the caller's completion callback is never invoked, so anything waiting on it hangs or never learns the run ended.

Right now pingAvg is computed over successReplyArray and falls back to 0.0 when there are none. pingMin, however, takes Min over every reply. A failed reply's RoundtripTime is 0, so a single lost packet drags pingMin to 0 and hides the real best latency. I'll compute pingMin from successReplyArray, falling back to 0L when it is empty, so the value keeps its long type. pingMax can stay over all replies, because failures at 0 never raise the maximum. I'll update the comment so it says the average and minimum cover successful replies only, while max covers every reply.

The catch block only logs e.Message, and then onFinished is never called. Any caller waiting for completion is left stuck. I'll invoke onFinished with null there so callers can tell a failed run apart from a result dictionary, using ?. as the existing code style does. Callers probably need a look to confirm they handle null. A test should check pingMin with mixed success and failure, pingMin of 0 with all replies failed, and that onFinished fires with null when an exception is thrown.